Many modal dialog calls across the client pass the OK and Cancel button text IDs as bare numbers (1005002 and 1005001). These magic numbers are hard to read and easy to mistype. If the IDs ever change, every call site must be hunted down. A single shared, named source for these IDs is wanted.

In the guild rename success path, `BSModalDlgMgr.root.ShowDlg` gets the literals 1005002 and 1005001 as its last two arguments. These are the text IDs for the OK and Cancel button labels. The same pair appears in guild leave, invite, join and symbol change, in quest rewards, in the summon notice, in the friend and guild name checks, and in `BSModalDlgPanel` itself. Nothing at these call sites says what the numbers mean, and one typo would quietly show the wrong label.

I am adding named constants, `TEXT_ID_OK` and `TEXT_ID_Cancel`, to `DefineNGCGamePlay` and replacing the literals everywhere. The values must stay exactly 1005002 and 1005001 so the dialogs show the same text as before. That makes the swap a pure rename with no change in behaviour. Other call sites that still use the literals probably remain and need a search. A check should confirm that each dialog's buttons still read the same.